Two methods in this business-layer file use a local named `num` for two unrelated purposes. In the date parser it counts which part of the input is being examined. In the export routine it holds how many combined rows match the requested module. The shared, meaningless name makes both methods harder to read and review, and it hides that the date loop's bounds are about part positions. Each local should have a name that says what it holds. Parsing results and exported workbooks must stay exactly as they are today.

In the date-parsing routine, `num` starts at 0 and goes up by one for every token the loop looks at. The loop breaks once it passes 3, so at most four parts are examined. Each branch that assigns `mes` or `anio` also checks `num <= 3`. Later in the file, in the export block, a second, unrelated `num` is set to `filaCorporativo.Length`. That is the count of rows in `_dttmp` whose `AP_MODULO` equals the upper-cased module. The same value later picks which `InsertTable` call runs. Only the name ties these two variables together, and it says nothing about either of them. Nothing is broken; the problem is readability.

I am renaming the date loop's counter to `parte`, because it is the index of the part of the split input. The export count becomes `filasModulo`, because it is the number of rows matching the module. I am choosing a plain rename over restructuring the code. The `parte <= 3` checks are redundant once the `parte > 3` break has run, and both arms of the final `if` call `ws.Cell(1, 1).InsertTable(dtResult)` in exactly the same way. Either could be simplified, but this task should not change behavior, so every comparison, bound and branch stays as it is. The same kind of rename is being applied to generic `num` locals in other projects, such as the amount variable in the CFD string builder and the count of SAT requests, so keeping this change mechanical keeps that sweep consistent.

Edge cases come down to making sure nothing shifts. The counter must still be declared before the parsing loop, must still go up after every examined part whether or not that part was assigned, and must keep its starting value of 0. In the export block, `filasModulo` must stay declared outside the `Rows.Count > 0` branch, because the later `if` reads it even when the combined table is empty and the value is still 0. Every use of each old name has to be updated, or the build fails. Neither `num` is visible outside its method, so no other code should depend on these names, though a search for stray references is worth a quick look.

A test should pin down that results are unchanged. A bare year such as "2015" should still give 1 January 2015, as the existing comment describes. Day, month and year should still be read from the first four parts and no further, and a day/month pair should still be swapped when the second value is above 12 and at most 31. For the export, a module with matching rows should still write only those rows, and a module with no match should still write the whole combined table.